The server picker's check that its lists are Lua-fed scroll grids, one cell per server, sits alone in the UI-reach tests and repeats the login-and-open steps that the login test already performs. It should be folded into the login test, so the server picker is covered in one place.

The login test already runs "click btn_guanbi", "click cav_qubeijing" and then "tree". It asserts that the tree holds the UEButton last_2 "Server Two" and the UEButton server_3 "Server Closed". Separately, ReachUITests has ServerPickerListsAreLuaFedGrids. That test logs in again, opens the same picker, and checks that GetGridAt(0, 0) of cav_zuijin is last_2 and GetGridAt(0, 2) of cav_quanbu is server_3. Both tests describe the same screen, so I'll move the two grid assertions into the login test, right after the tree checks and before server_1 is clicked. At that point the lists are still populated, and server_2 has not yet been asked to disappear.

This needs a using for CommonUI.Editor.UI here so UEScrollPan resolves. I cast with a direct cast rather than "as". If the node is ever not a UEScrollPan, the failure is then an InvalidCastException instead of a null reference. In ReachUITests I drop the test and its now-unused using, and I update the class comment to say that the picker's grids live in LoginTests.